The line-protocol test server keeps its own queue of lifecycle notes ("connect", "disconnect", "exception …") in a public field called `Events`. That name is generic and easily confused with, or shadowed by, members of the server classes it derives from. This matters more now that another test suite, for the HTTP server and its logging, is being built next to it on the same server hierarchy. Give the test's record a distinct name. The reconnect and TLS tests should keep asserting exactly what they assert today.

`LineServer` derives from `TCP_NetServer` and overrides `OnConnect`, `OnDisconnect` and `OnException`. Each override pushes a short string into a public `ConcurrentQueue<string>` named `Events`. The reconnect test checks that the queue is empty before a listener exists. It then waits until "connect" appears, waits for "disconnect", and waits until "connect" has been counted twice. After removing the connector and sleeping, it asserts the count is still exactly 2. The TLS test only waits for "connect". Nothing else in the class reads the queue.

The trouble is the name. `Events` is the sort of identifier a server base class or its HTTP subclass could reasonably expose. I should check the hierarchy `TCP_NetServer` sits in. A derived-class field with that name would hide the inherited member and draw a compiler warning. It would also make the tests read as if they were inspecting the framework's own state rather than a test-only log. The new HTTP tests next to this file use `NetHttpServer`, and the logging test reads `ListLogger.Entries`, so the surrounding code now holds several similar collections. A name that clearly means "what this test observed" avoids the ambiguity. I'm choosing `Seen`: it is short and says what the queue holds.

I considered wrapping the queue in a helper, or switching to framework-side events and subscribing to them. Either one changes how the tests observe the server, and that is outside this task. A plain rename keeps the override-and-enqueue approach and the `ConcurrentQueue` type, which suits notifications that arrive on network threads while the test thread polls. It also keeps every recorded string identical. So the "connect"/"disconnect" matching and the "exception " prefix format stay as they are.

Every use of the field has to move together. That covers the three enqueue calls in the overrides, the `Assert.Empty`, the `Contains` waits in both tests, and the two `Count(e => e == "connect")` checks. `FreePort` is now referenced from the new HTTP suite through `NetServerTests.FreePort()`, but that is a different member and needs no change. I should search the test project for other references to `Events` on a `LineServer`, probably none, so the build doesn't break somewhere I haven't looked.

No new test is needed, because behaviour is unchanged. The existing tests are the check: the reconnect test must still show no connection before listening, exactly two connects across the drop, and no third connect after removal. The TLS test must still see its connect. If the suite compiles without a member-hiding warning and these assertions pass unchanged, the rename has done what it should.